When a new project is created, its Excel and DWG templates are picked by their own scan of the data root folder. That scan keeps its own rules for which extensions count and which files to skip, separate from the rules the program uses elsewhere to list Excel and drawing files. The two can drift apart, and then template selection and the rest of the program disagree about which files exist. Template lookup should see the root folder exactly as the shared file listing does, and still take the newest file with "模板" in its name when no template is chosen.

Today `Template` in `ProjectCreator` handles an explicitly chosen path first. If the path is non-blank it returns it when the file exists and null otherwise. With no choice, it checks that the root directory exists and enumerates its files itself. It filters for names containing "模板", skips "~$" lock files, matches the extensions it is given (.xlsx, .xls and .xlsm for Excel, .dwg for drawings), and takes the latest by `LastWriteTimeUtc`. That is a second copy of logic `FileLocator` already owns, and the two copies will diverge.

I'll have `Plan` pass in `FileLocator.ExcelFiles(settings.RootPath)` and `FileLocator.DwgFiles(settings.RootPath)`. `Template` then only chooses. It honours the chosen path the same way as now, and otherwise returns the first file whose name contains "模板". Taking the first relies on those lists coming newest first, so I'll note that assumption on the method. I still need to confirm that `FileLocator` sorts by write time descending, drops "~$" files, copes with a missing root, and accepts the same extensions as today. If any of that differs, template selection changes with it, and since I want the shared rules to win, that is the point. The target file name still takes the template's extension, or ".xlsx" when there is none.

Settings now let users type or browse template paths, and the saved values are trimmed. A blank value still falls back to the scan. A path that no longer exists still yields null rather than a fallback. A test should pin down that with no choice the newest "模板" file among the located Excel files wins and a "~$" copy is ignored.